The driver scan module is out of step with the reworked finding and evidence vocabulary that the other scan modules (process, prefetch, restore-point) are moving to. It still uses the old categories, evidence kinds, severity name and report/match argument names, so it no longer fits the shared reporting contract. Its results would also be grouped inconsistently with the rest of the report. Driver findings should use the current vocabulary so they classify coherently alongside other modules. Their scores, severities, wording, hashes and recorded details about signature, signer, service and start type must stay as they are.

The driver module inspects drivers in two places. It checks loaded kernel drivers, first against the artifact database through `context.MatchArtifact`, then by flagging ones loaded from non-standard locations. It also walks registered kernel driver services. A separate helper reports loldrivers hits for malicious or vulnerable drivers. All of these calls still use the old shapes. They tag loaded drivers as `EvidenceKind.SystemInventory`, service matches as `EvidenceKind.NoEvidence` and service reports as `EvidenceKind.SystemRegistry`. Categories are a mix of `SuspiciousExecution` and `CheatArtifact`. The helper uses `Severity.Informational`, and the report calls pass `details:` and `SHA256:`. The module also imports `BelveVan.Core.Scanning.Evidence` for the old evidence enum.

The sibling modules are being moved to one taxonomy. Evidence kinds describe where the evidence comes from: `Live`, `Configuration`, `Execution`, `Deletion`, `Tampering`. Categories include `LiveProcess`, `SystemConfiguration`, `AntiForensics`, `HistoricalActivity` and `ScanIntegrity`. Severity uses `Info`, and the report and match parameters are named `metadata` and `sha256`. The driver module has to follow, or its findings will be labelled in a way the rest of the pipeline no longer speaks. Dropping the `Evidence` namespace import matches what the process module does. I still need to confirm that the enum is reachable through `BelveVan.Core.Scanning` once that import is gone.

For the mapping, a loaded driver is something observed on the running system, so it gets `Live`. That holds for the artifact match, the non-standard-location report and the loldrivers report. A registered driver service is a registry setting, not an observed load, so both its artifact match and its user-folder report get `Configuration`. Labelling the service match `NoEvidence` was simply wrong, since the service key is evidence of configuration. For the category, I put every driver finding under `SystemConfiguration`. I could split them, for example by mirroring the process module's `LiveProcess` for loaded drivers. But a kernel driver is part of system configuration whether it is running or only registered, and one category keeps driver findings together in the report. The old `CheatArtifact` label on the service finding also overstated what a user-folder path proves.

Everything else has to stay exactly as it is. For non-standard locations the score is still 65 if the path is writable, otherwise 50 if untrusted and 15 if trusted. Severity is still High unless the driver is both outside user folders and trusted. The loldrivers helper keeps High/80 for malicious entries. For vulnerable ones it keeps High/65 when loaded from a user folder, Low/15 when loaded elsewhere, and 5 when only installed. That last case uses `Info` now, and I update the comment to match. The hash is still computed only when the file exists. Titles, explanations and the dictionaries' keys do not change.

Renaming the named arguments is the risky part. `MatchArtifact` for the service has to receive `metadata: serviceDetails`. The report calls have to use `metadata:` and `sha256:`. A wrong name fails to compile, which is fine. A positional mix-up could silently put the hash into the wrong slot, so I will check each call against the current signatures. Other callers in files I am not touching probably need the same edits, and I should grep for any remaining `SystemInventory`, `Informational` or `details:` uses.

A test should pin down a few things. Loaded-driver findings come out as `SystemConfiguration` with `Live`, and service findings as `SystemConfiguration` with `Configuration`. The full severity and score matrix for trusted, untrusted and writable drivers, and for malicious, vulnerable-loaded-writable, vulnerable-loaded and installed-only entries, should be unchanged. The metadata should carry signature, signer, service and start, and `sha256` should be null when the image file is missing.